Two things can make a save in the PDF viewer write the wrong content. RedactAsync returns before the viewer has reopened the redacted document, so a save made right after it can miss the redaction. Callers have to wait for DocumentLoaded themselves. Also, an annotation added after an earlier save can be missing from the next save, reload or export.

Wanted: once RedactAsync completes, the viewer already shows the redacted document and saving writes it. Every annotation added before a save or export comes back afterwards, on its own page.

OnRedactionApplied dispatches all of its work to the UI thread. That work clears annotation views in single page layout, resets the redaction manager, reloads the document, clears the undo stacks and updates the toolbar. RedactAsync only awaits the Task.Run around ApplyRedactionAsync, so it finishes while that dispatched reload may still be pending. The current test works around this by waiting on DocumentLoaded, and it saves before that wait. That order is exactly the race a user would hit. I want RedactAsync to end only after the reload has run.

My plan is a TaskCompletionSource created in OnRedactionApplied and stored in a redactionReloaded field. The dispatched block completes it in a finally, and RedactAsync awaits the field after the Task.Run. The finally matters: if ReloadDocument throws, RedactAsync still returns instead of hanging. I use RunContinuationsAsynchronously so that RedactAsync's continuation does not run inline inside the dispatched UI callback. The field starts as Task.CompletedTask, so a redaction that never reaches OnRedactionApplied does not block. I could call the reload directly instead of dispatching it, but it has to run on the UI thread, so awaiting a signal keeps the existing threading. The test blocks on RedactAsync while on the UI thread. I still need to check that the dispatch can run in that situation rather than deadlock.

The second problem is in save. Reading the document's own annotations replaces the viewer's annotation list. If a save runs while that read is still in progress, annotations the user added in the meantime can probably be dropped or written inconsistently. That would explain an ink added after an earlier save going missing. Before taking DocumentLock, the save should call m_documentManager.WaitForAnnotationLoading, so the list it writes is settled. The export path may need the same wait. I still need to look at that.

For tests, I am turning FormPdf's body into a general Pdf(params string[] objects) builder that writes the objects numbered from 1, then the cross-reference table and trailer. With that builder, FormPdf becomes a one-liner and I can add TjPdf. TjPdf has the same two pages as TwoPagePdf, but its text comes from literal strings shown with Tj and a Helvetica Type1 font. This gives the redaction a simple text operator to cut through, and it lets the search and PdfPig word checks read plain strings.

The redaction test will add a SquareAnnotation, redact the mark over "word", and save immediately with no wait on any event. It then checks three things. First, the viewer's single square is not the instance that was added, which proves the document was reopened and its annotations read back from it. Second, searching "word" finds 0 matches and "story" finds 2. Third, page 1 of the saved file reads "Find the story here". The bug is timing-dependent, so the test repeats this in five runs, each with a fresh viewer.

The round-trip theory will save once after the sticky note, stamp and red free text, then add an ink on page 2, then do the second save and reload, or the export and import. I am removing the first of the old back-to-back saves in the save branch, since the first save now happens before the ink in both branches. The test asserts that the single ink returns on page 2, alongside the existing checks for the stamp page and the free text color.